The AutoRun countdown only hands off to the maximum ESC throttle position when the countdown lands exactly on zero. If the countdown starts at 0, it never switches, keeps the status label up and leaves the timer running indefinitely. It should switch once the count runs out.

AutoRunStatusTimer_Tick decrements autorun_timeleft and then updates lblAutoRunStatus with the remaining seconds. It hides the label and disables AutoRunStatusTimer only when autorun_timeleft equals 0. With a start value of 3, that works on the third tick. A start value of 0 goes to -1 on the first tick and keeps going down, so the equality check never matches. The timer probably keeps firing forever and the label shows negative seconds. The cause is the exact-equality check.

I'll change the condition to autorun_timeleft <= 0 so any count at or below zero triggers the handoff. Clamping the start value wherever the countdown is set up would also work, but this keeps the rule in one spot. I'll update the comment to say a start value of 0 switches on the first tick. A test should pin down that start values of 3 and 0 switch on the third and first tick respectively. For 0, the label briefly reads -1 before hiding, which is acceptable.